The competitor-make pick list works for cross-reference makes only, and its searching list is tied to that single source. Car makes and the models of one make now need the same searchable pick box. They should come from the same form, not from copies of it.

Right now frmXRMarkaPickup fills its list box from Helper_XMarka.GetListForGrid with the trimmed search text. It does this in two places, once in the Load handler and once in txtSearch_TextChanged. The data source is hard-wired, so a car-make or model picker would mean copying the whole form just to swap one call. I'd rather route both handlers through a single protected virtual method. It takes the trimmed search text and returns a List<ShortDisplay>, and its default still asks Helper_XMarka. A subclass then overrides only that method. Helper_Marka can back a make picker, and Helper_Model.GetList can back a model picker that has the make id set before the form is shown.

I'm keeping the trimming in the callers, so every subclass gets the same behaviour with surrounding spaces. Existing users of the cross-reference picker should see no difference. A test should pin down that the base form still lists cross-reference makes and that an override's list is what ends up in lb.DataSource, both on load and while typing. For the model picker, someone should check what shows when the make id is still 0.